The level editor cannot be used yet. Opening it fails before any tool is active, grid clicks, drags and keys are listened for on an input source that no longer drives the editor, and cancel, delete and right-click do nothing. Tools are never told when they are picked, dropped or picked again, so a tool such as the trigger button cannot cycle its channel. Undo and redo break when nothing listens for performed actions. The editor should open with the camera tool active, route all input to the active view and tool, and let players undo and redo edits reliably.

Right now the editor controller falls over on its first frame. The fields activeViewsStack and actionsQueue are declared without initialisers, so Start adding this.view to the stack hits a null list. Even past that, nothing selects a tool at startup, so activeTool stays null and the first grid click dereferences it. actionsQueueIndex defaults to 0, which claims there is one action in an empty queue. I'll initialise both lists inline, start the index at -1 so an empty history reads as "nothing to undo", and have Start call SelectTool with a new CameraTool so there is always an active tool. The undo and redo guards that return early probably compare against that index; I need to confirm they treat -1 as empty.

The input wiring points at InputHandler, but grid and keyboard events are now raised from InputModule.InputProcessor, which turns mouse presses into GridClick, GridDragBegin, GridDrag, GridDragEnd and ContextualMenuInvoked (on button 1), and emits KeyPressed for its supported keys. So every subscription in OnEnable and the matching unsubscription in OnDisable moves to InputProcessor. I'm also subscribing to EditorView.ViewEnabled and ViewDisabled so the controller tracks views that show and hide themselves; the OnViewEnabled and OnViewDisabled handlers still need a look to be sure they push and pop the view stack consistently with the show/hide methods.

The tool API has changed shape: tools now expose OnGridClick(position), OnGridDragBegin(position), OnGridDrag(from, to), OnGridDragEnd(from, to), plus OnToolSelected, OnToolToggled, OnDelete and OnContextualMenuInvoked. The trigger button tool, for example, looks up the entity itself on its own map layer, so I pass only the cell instead of the old OnCellTouched and OnCellDragBegin calls with an entity argument. SelectTool becomes the one place lifecycle happens: if the same tool is picked again it gets OnToolToggled, otherwise the previous tool, if any, gets OnToolDeselected and the new one gets OnToolSelected. The null-conditional on activeTool matters for the very first selection from Start. Comparing by reference is deliberate; callers that create a fresh instance each time, like the new CameraTool on view restore, will count as a switch rather than a toggle, which is fine for a camera.

The empty handlers get real bodies: OnCancel and OnKeyPressed forward to ActiveView, while OnDelete and OnContextualMenuInvoked go to activeTool. The view toggling calls change from view.SetActive to view.gameObject.SetActive, since EditorView is a component and the visibility belongs to its game object.

Undo and redo currently call EditorAction.ActionPerformed directly, with a comment warning that a listener must exist first. That precondition is fragile, so I'll use a null-conditional invoke like the rest of the events and drop the warning. The host harness registers the level editor scene and logs tool selection, undo, redo and performed actions, which gives a way to observe all of this.

A test should pin down: entering the scene runs without errors and reports the camera tool as selected; selecting the trigger button tool twice calls its toggle and advances the channel, while switching tools deselects the old one; a grid click places an entity and fires ActionPerformed; undo on an empty history does nothing; and undo followed by redo works whether or not anything is subscribed to ActionPerformed.